The installer's tests only check cab extraction, so installing into and removing from the GAC are never exercised. Coverage should show that installing into the GAC reports failure when the extracted assemblies are missing, and that removing from the GAC reports failure when neither the ServiceFacade nor the SessionManager assembly is installed. Without this, a regression in either operation's failure reporting would go unnoticed.

The test class holds one InstallUtils instance and currently covers only ExtractAllCab failure paths, cleaning up with DeleteExtractedFiles. CopyFilesGac and DeleteFilesGac return booleans but have no tests. The copy case needs no outside setup: calling DeleteExtractedFiles first should leave nothing to install, so CopyFilesGac should return false. That depends on the method signalling missing files through its return value rather than throwing, which I still need to confirm in InstallUtils.

The delete case needs the GAC in a known state, with both IXVEVO.ActiveCheckLocalMode.ServiceFacade and IXVEVO.ActiveCheckLocalMode.SessionManager absent. I could route setup through DeleteFilesGac itself, but then the method would set up its own test. Instead I'll add a small internal static helper that runs gacutil with "-u" for each name, redirecting and reading stdout so the process never blocks, and waiting for it to exit. Returning the output leaves room for later assertions. The test then asserts that DeleteFilesGac returns false. It assumes gacutil is on the PATH of the machine running the tests, and uninstalling an assembly that isn't present should be harmless.